When an IFC structural analysis model is imported into Karamba, shell members come out wrong in two ways. First, shell mesh vertices and shell thicknesses stay in the file's length units. Node coordinates and beam profiles are converted to metres, so a file in millimetres produces shells that sit far away from their nodes and have a huge thickness. Second, shells that share a thickness but use different materials are merged into one cross-section, so one of them silently takes the wrong material. Shell geometry and thickness should be in metres, and each material should keep its own shell cross-section.

The import reads `sam.Database.ScaleSI` and applies it to node coordinates and beam profile dimensions. In the shell branch, `member.Thickness` is stored in `th` as read from the file. Each face's points go into the `Mesh3` unscaled. So anything that is not already in metres gives shells in the wrong units next to scaled nodes and beams. The fix is to multiply the vertex coordinates and the thickness by `scale`. The comment at the top of the scaling block should then say that shells are covered too.

One detail matters here. The check that skips tiny thicknesses compares against `member.Database.Tolerance`. That tolerance is probably expressed in file units, so comparing the scaled `th` against it would mix unit systems. I'll compare the raw `member.Thickness` instead and use the scaled value only for the layer and the name. The `"Th" + th` name becomes the thickness in metres, which is what a Karamba user expects to see.

The second bug is in the lookup. `crossSections` is keyed by `crosecName` alone, and the comment says outright that materials are ignored. The first shell of a given thickness fixes the material through `createOrFind`. Every later shell with that thickness reuses it, even if its `MaterialSelect` points at something else. I could make the name itself include the material. But the visible cross-section name is better left as plain "Th…". So I'll build a separate dictionary key from the name plus the material's `Name`, with nothing appended when the material is null. Two materials that share a name would still collide. That seems acceptable, and it matches how materials are probably found by name elsewhere.

For tests, the round-trip `Frame` model should have two shells of equal thickness, one steel and one concrete. Re-import should produce two shell cross-sections, each carrying its own material and only its own element id. A test with a non-metre file would pin down the scaling: vertex positions should line up with node positions, and the thickness should be 0.2 m rather than 200.